Tests that start the game under a particular system language repeat the same block of code each time: save the current UI culture, set a new one, start, then restore it. Tests should be able to start in a given culture with one call, so the save-and-restore logic lives in a single place.

Right now the localization test in RuleTests and the one in JobTests each save CultureInfo.CurrentUICulture, set it to a new culture ("de-DE" or "en-GB"), call Start() inside a try block, and restore the saved culture in a finally block. The code is copied word for word. Every test that wants another system language has to copy it again, and if one copy forgets the finally, the changed culture leaks into later tests.

Both test classes inherit from Play, and Play already owns Start(), so the shared code belongs there as a protected static StartIn(string culture). It keeps the same try/finally, so the culture is restored even when Start() throws. After that, both tests reduce to a single call, and their System.Globalization imports can go. Play will need that import instead. The assertions stay exactly as they are: the German fallback log message, the English title "Swash", and LocalizationController.language equal to English. They should keep passing without any change.